The scripted "swipe" command does not drive the new swimming panel the way a real finger does. When the pointer leaves, the exit is sent to the last element rather than to the panel it swiped across. Swimming swipes in the playthrough tests should register like a real swipe.

Today Swipe finds the panel by name and sends PointerEnter to each active child in order, waiting a frame after each. It then sends PointerExit only to the last child, and only if there is at least one child. The swimming scene builds a strip named SwipePanel (or SwipePanelP2) holding five SwipeElement children. That strip's controller probably treats the pointer leaving the strip itself as the end of a swipe. An exit on the last element is not what a real pointer produces when it slides off the strip, so the strip likely never sees the swipe finish.

I'll send PointerExit to the panel instead. That also removes the need to keep the children list or guard its count, so I can iterate the query inline. The Hurdles and Sprint scripts still need a check that nothing relied on the exit reaching the last child. A test should check that one full swipe raises speedFactor by about three plus two plus one times the acceleration. Alternating swipes for two players should also finish a race.